Two local variables in the express service have names that don't say what they hold. The list of waybill accounts loaded for a store and express company is called `dbllst`. The text that collects reasons for skipped orders in `ConvertToWayBillGet` is called `errderder`, which reads like a typo. This makes the order-validation and Cainiao logging code harder to follow and review. Please give both variables clear, descriptive names. Nothing should change in what gets queried or validated, which messages are written to the shared error holder, or what is logged.

Right now the address lookup builds an AND of a `StoreID` and an `ExpressID` equality condition and fetches `UserEWayBillInfo` rows through `iCommonDao.Get`. It then walks each row's `AddressIdUnits` and keeps the ones that aren't blank, storing them in `addressidlist`. The fetched rows live in a variable called `dbllst`. That name gives no hint that these are the user's e-waybill account records. Further down, `ConvertToWayBillGet` starts with an empty string named `errderder`. For each order it checks in turn for a missing buyer name, a missing consignee phone, a `package_items` count below one, and a missing detail address or province. On any failure it appends "订单" plus the trade ID and a reason to that string. It then copies the running total into both `KDGJTools.StaticErrorMsg.DetailMsg` and `MainMsg` and skips to the next order. After the loop, if the string is non-empty, it is logged through `Log.CaiNiao.E`.

Nothing here is broken. The problem is readability. `errderder` looks like a mangled "error order" and makes a reader stop and wonder whether it means something special. `dbllst` is an abbreviation I can't decode with confidence. Both are method locals, so renaming them changes nothing outside their own scope.

I'll call the accumulated text `errorMsg`, since it is exactly the message pushed into the static error holder and the log. I'll call the query result `accountList`, because each `UserEWayBillInfo` row is a waybill account for that store and express company. I considered renaming `addressidlist` to match, and tidying the lambda parameter `f` and loop variable `add`. Those names are at least understandable, though, and keeping the edit narrow makes it easy to confirm nothing else moved. Other services are getting the same treatment for their misspelled locals, such as the recycle condition and recycle-code holder. The goal is consistency without touching logic.

The edge case to watch is that every occurrence gets renamed together. `errderder` appears in four validation branches, each with four uses, plus the final emptiness check and the log call. Missing one would either fail to compile or, worse, leave a stale reference if a field with the old name existed somewhere. I'll search the file afterwards for both old identifiers to be sure none remain. The string literals, the order of the checks, the `continue` statements and the concatenation order must stay byte-for-byte identical. Code downstream probably reads `StaticErrorMsg` and may show or compare the text. Whether overwriting that shared static with the running total is the right behaviour is a separate question, and I won't mix it into a naming change.

No other file should need to change because of these two renames, since neither identifier leaves its method. Still, it's worth a quick look for any reflection-style or string-based references to the old names, which would be unusual for locals.

For verification, a build is the main guard. A focused test on `ConvertToWayBillGet` would still be valuable. It would feed in two orders, one lacking a consignee phone and one lacking package items. It would then assert that `StaticErrorMsg.DetailMsg` and `MainMsg` both hold the two concatenated reasons in order, and that neither skipped order's `trade_order_info_cols` entry is added to the request. A second case would check that the account lookup still returns only the non-blank `AddressIdUnits`. That would show the renamed `accountList` feeds the same values as before.